When loading folders, or in a second loading routine, fails for any reason other than the two recognised communication errors, the exception is silently swallowed. The user sees nothing and doesn't know the load failed. Any other failure should show the user its message.

LoadFolders runs inside the progress-bar callback, and a second routine has the same catch structure. In both catch blocks, the exception message is tested against two communication-failure texts. On a match, the code marshals to the dispatcher, shows a message and calls Application.Current.Shutdown(59). Anything else falls out of the if without any action, so the failure is lost. The summary comment even documents that other exceptions are swallowed.

In each catch I'll add an else branch that goes through Application.Current.Dispatcher.Invoke and calls DisplayMessage(ex.Message, true). That matches how the existing branch touches UI from the callback thread. It doesn't shut down, because these errors weren't treated as fatal before and forcing an exit would be a bigger behaviour change. I'll update the summary comment too. A test should check that an unmatched exception produces a displayed message without exit code 59, and that the two matched texts still shut down.